Comment-posting and comment-editing code in the blog controls sets the comment status with a bare number (51). Nobody reading it can tell which status that means, and it can silently drift from the status definitions. The status should be expressed by its meaning, consistent with how other controls refer to statuses.

When a visitor or author posts a comment, the control builds a new Status and sets its Unique to 51. When an author edits their own comment, after the check that the comment's Author.Unique matches _Author.Unique, it does the same. The 51 carries no meaning at the call site. Elsewhere in the project the same kind of literal is being replaced with named values: 82 becomes Status.User.Validation and 23 becomes Status.Article.Hide. So I'll use the named comment status, Status.Comment.Normal, cast to int because Unique is an integer.

I'm not adding a helper or changing Status.Unique's type, because the other controls keep the int cast too and I want consistency. The change only holds if Status.Comment.Normal is defined as 51, so I still need to confirm that value in the Status definitions. A test should check that new and edited comments are still stored with status 51.